The SmartObject service broker store no longer builds against the current wildcard and authorization libraries. Its search methods ask for case-insensitive wildcard matching, and its authorization checks ask for a general right, using enum member names those libraries probably no longer offer. This blocks the new store work that lives in the same class. The wanted outcome is a store that compiles again and behaves as it was meant to. SmartObject, method, property, service and service instance searches should stay case-insensitive. Looking up an authorized object or service instance should still require the basic right to see it.

Today the store passes `WildcardOptions.CaseInsensitive` wherever it turns a user's search pattern into something it can match. The stored-procedure finders for SmartObjects, methods and properties run it through `Wildcard.WildcardToSqlLike`. `FindServiceInstances` runs it through `Wildcard.Create` and filters the cached instances in memory. The authorization paths pass `GeneralRights.Browse`. That happens once as the `@Rights` parameter of the authorization query, and once in `CheckObjectAuthorization` when a service instance is fetched by Guid. These are the spots where the store touches the external option and rights enums.

The cause is probably that the libraries the store now builds against name these members differently. The case option seems to be `IgnoreCase`, and the right used for plain visibility seems to be `Read`. Before editing I still need to confirm against the actual library definitions that both members exist, and that `Read` is the right that matches what `Browse` meant here. If `Read` carries a different numeric value, then the `(long)` cast sent to `@Rights` changes what the database checks. That has to be intended, not accidental.

I'm not adding a local alias or a wrapper that maps the old names to the new ones. That would hide the mismatch and leave two spellings in the code for the same thing. There are only a handful of call sites, all in this file. A direct rename keeps each call reading the same as the library's own vocabulary, and the comment in `FindServiceInstances` about case-insensitive wildcards stays accurate. I'm also leaving the structure of each method alone: the parameter names, the stored procedure names, the inner join in `FindServiceInstances`, and the point where `CheckObjectAuthorization` runs after the cache lookup all stay as they are. This change is about the names, not the behaviour.

The edge cases are the ones the options already govern. Null or empty patterns go into `WildcardToSqlLike` and `Wildcard.Create` unchanged, so whatever those functions do with them under `IgnoreCase` is what callers get. I should check that `IgnoreCase` doesn't also change escaping of SQL LIKE characters such as `%`, `_` or `[`. If the new option differs there, names containing those characters would match differently. The `ExecuteScalar<string>()` result of the authorization query depends on the rights value, so a changed value could widen or narrow what comes back.

Other files in the project probably use the same enum names. The new partial `Store` files, the execute-time definition readers and any other finders may need the same rename. Because `Store` is partial, one stale name anywhere in the class stops the whole thing from building, so I'll search the project for `CaseInsensitive` and `GeneralRights.Browse` rather than trusting this file alone.

A test should show that the finders still match case-insensitively. For example, `FindServiceInstances` with a lower-case pattern should find an instance whose name is mixed case, and a wildcard pattern should still select only the matching service and instance. A second check should confirm that the rights value handed to the authorization query and to `CheckObjectAuthorization` is `GeneralRights.Read`, so a later rename can't silently change which permission is enforced.